This sales-documents class no longer builds against the current BW2Browser framework. Its OnCreate registers three runtime drop-target properties (parent ID, node order and node-order step) using data-type and content-type enum members that the framework no longer offers. The error handler in the drop logic uses a button style name that is also gone. I want the class to compile again with the same runtime properties, the same default values, and the same information message on error, so that drag-and-drop copying of document items keeps working.

OnCreate adds Runtime_DropTarget_ID as an integer property, and Runtime_DropTarget_NodeOrder and Runtime_DropTarget_NodeOrderStep as floating-point properties. The two order properties default to 0 and 0.001. All three use ContentType.None. The catch block in the drop handler logs the exception, shows it with MessageBoxStyle.Information and MessageBoxButtonStyle.OK, and leaves the start position unchanged. The names Integer, Float, None and OK no longer match the framework's enums. Other files that move with this one switch to tInteger, tDecimal, tBoolean, tDate, ctNormal and OKOnly, so the framework now spells its enums that way.

The fix is to rename each member, not to change behaviour. Integer becomes tInteger, and None becomes ctNormal, which is the plain content type the other classes use for their runtime fields. For the two order properties I choose tDecimal rather than a double-style type. The sibling files map their fractional runtime values to tDecimal, and decimal keeps 0.001 steps exact when they are summed over many copied items. The defaults of 0 and 0.001 and the trailing 0 argument stay as they are. The button style becomes OKOnly, matching the other MsgBox calls.

It is probably worth searching the project for any other leftover uses of the old enum names. A test should check that each property is created with the expected type and defaults. It should also check that the node order advances by 0.001 per copied item without floating-point drift, and that a failure in the drop handler still shows a single-OK information box and leaves the start position unchanged.